Every UI-level test class repeats the same setup and teardown. Tests that open views call AtlasController.instance.preload() by hand. WorldTests and ClanTests each carry a Dispose that destroys the leftover root objects, skipping SmartFoxConnection, before the connection goes away. BattleTests clears the cached RuntimeCenterData unit table through reflection in both its constructor and its Dispose. If a new test forgets one of these steps, it fails or leaks state into later tests. I want each test to start from a clean, ready environment without the test having to ask for it, so that test bodies only describe behaviour.

Right now, WorldTests and ClanTests implement System.IDisposable. Their Dispose destroys every root object in Engine.AllObjects except the one named SmartFoxConnection, then calls Engine.Frame(). The comment explains why: views unsubscribe from the connection in OnDestroy, so they have to be destroyed while it still exists. BattleTests resets the private static _units on RuntimeCenterData through reflection, in both the constructor and Dispose, because that merged unit table is cached for the process and each battle supplies its own units. Separately, many tests, including ClanTests' Home helper and BattleTests' Raid helper, call AtlasController.instance.preload() right after PlayerRun.Home.

All of this belongs to the harness, not to the individual tests. The right place for it is probably where a test run starts and where it is torn down, which is likely PlayerRun.Home or the engine reset it depends on. I still need to check exactly where that lives before I move anything.

One option would be a shared base class holding Dispose and a preload helper. That still relies on each class opting in, and the duplication stays spread across files. I prefer putting the work into the common per-test path, so a test cannot forget it.

The order matters. Teardown must destroy views before the SmartFoxConnection goes, because their OnDestroy runs against the connection. The unit-table reset must happen before master data loads for the next test, or a battle will see the previous test's units. The atlas preload has to come after Home but before any prefab that needs sprites is instantiated. It must also tolerate running more than once if some test still calls it.

Beyond these three classes, every other test class that carries the same boilerplate needs the same cleanup. The tests to rely on are the existing ones. If the battle tests pass when run together in one process, the unit cache is reset correctly. If the leaderboard, mail and world-map views open with no explicit preload, the atlas is loaded up front. If the clan tests pass one after another, teardown removes the old views without errors from their unsubscribe calls.